The camera list screen does not react correctly to password-check replies or status updates from the P2P layer. Its ack handler listens for an audio-data message type and branches on remote-defence results, so password checks on the selected camera are effectively never resolved. It also compares online and armed state against the old constant names, which no longer match the enums the service now reports. Tapping a camera's settings should open them on success, retry on network failure, and close the dialog on a wrong password. Camera online and armed indicators should reflect what the device actually reports.

Right now `OnAckResult` only proceeds when `e.Message` is `MSG_TYPE_AUDIO_DATA`. It then closes the dialog on `ACK_RET_SET_REMOTE_DEFENCE_SUCCESS`, retries `CheckPassword` on `ACK_RET_SET_REMOTE_DEFENCE_FAIL`, and opens `CameraSettingsViewModel` on `ACK_RET_CHECK_PASSWORD_SUCCESS`. That mixes audio, defence and password constants, so the flow started by `p2pService.CheckPassword` probably never lands in the intended branch. The friend-status and defence handlers likewise compare against `DEVICE_STATE_CONNECTED` and `DEFENCE_STATE_OPEN`.

The other view models are moving to the reorganised enums at the same time: `MessageType.SetDevicePassword`, `ResultType.Success`, `NetError` and `PassworError`, and so on. So I am mapping this screen onto the same vocabulary rather than inventing a local translation. The filter becomes `MessageType.CheckDevicePassword`. `PassworError` closes the dialog. `NetError` drives the existing retry, which bumps `passwordFailCount` and gives up with a notification once it reaches 6. `Success` closes the dialog and opens the settings view. Online becomes `DeviceState.Online` and armed becomes `DefenceState.On`. Any other state still means offline or disarmed, as the comment says. `PassworError` still only closes the dialog with no message, and I am leaving that as it is for now.

The code that raises these events and fills in `AckResult` still needs a look, to confirm it reports these members for the password check. Tests should cover several cases. A `CheckDevicePassword`/`Success` ack navigates to camera settings. Repeated `NetError` acks call `CheckPassword` again until the count reaches 6, then notify. Acks with any other message type are ignored. Status `Online` and state `On` set `IsOnline` and `IsGuard`, while other values clear them.